When a music track or sound effect is stopped with a delay and then played again before that delay runs out, the old delayed stop still fires and cuts off the new playback. A sound that is played again after a stop should play to its own end. An earlier pending stop must not silence it partway through.

Today StopMusicDelayC and StopEffectDelayC wait the given delay and then unconditionally call StopMusic or StopEffect on the audio source. Nothing ties that pending stop to the playback that was running when it was scheduled. If the same AudioSource is stopped and then started again inside the wait, the coroutine still wakes up and stops the new playback. The test case shows this: a one-second win tune and button effect are stopped and replayed half a second in, and they should still be playing twenty frames later. Probably a stop path runs through these delayed coroutines. That needs a look.

I'll keep a per-AudioSource counter in a dictionary, and each delayed stop records its own number when it starts. When the wait ends, it stops the source only if its number is still the latest. I chose a counter over tracking and cancelling coroutine handles because it needs only one integer per AudioSource. My comment says a new play invalidates the earlier delayed stop, but within these coroutines only a newer delayed stop bumps the counter. So I still need to check where the play methods come in. Music and effects can share the same dictionary because the keys are distinct sources.